When the connection wizard adds a device, every project's devices node hears the same new-device message. Each node then writes the device into the configuration and rebuilds its items. The device should be configured only once and get exactly one item, in one devices node.

Today EventHandler_NewDeviceAdded in this devices node parses the message with NewDeviceMessage.GetData and stores the data in ViewModel.Configuration under its filter key. It then calls ProcessUpdateConfiguration, so the whole configuration pass gives the device its item. The UI manager's NewDeviceAdded goes to every devices node, for example one per project. Each of them repeats the parse and the store, and each gets the device through its own update pass. I want the first node that hears a given event to configure the device and add just that one item with AddItem. A full reconfiguration is more than one new device needs.

I am putting the "first to ask" check in NewDeviceMessage as a static Configure. It swaps in the last event it handled with Interlocked.Exchange and compares by reference, so a repeat of the same event returns null. Non-string payloads and unparseable messages also return null, and the nodes do nothing for them. A test should call Configure twice with one ObjectEventArgs and check that the second call is null and that exactly one DeviceData entry exists. The menus for a wizard PLVC are handled separately in the main window.